The daily task and month card code still refers to command and limit constants by their old mixed-case names: the daily task pull and get commands, the month card daily reward command, and the ActivityDaily limit. Those constants are being renamed to the upper-case naming used across the project, so this code will stop compiling and block every build. It needs to follow the new names while keeping behaviour the same. It should send the same requests and still filter today's tasks by the daily-task switch limit, so players see the same task list and rewards.

Today this model builds the task list by creating a DailyTaskData for each activity item. It keeps an entry only when its GetStatus is not Gotten and LimitManager.IsSwithLimitOpen returns true for Limits.ActivityDaily with the task's Id. It then sends three requests through ModelNetService.RequestData, keyed by Cmds.DailyTaskPull, Cmds.DailyTaskGet and Cmds.MonthCardDailyReward. The Cmds and Limits tables are moving to upper-case snake-case names across the codebase. The other models in the same sweep switch to names such as BUY_GOLD, TEAM_SELECT and BUY_GOLD_TIMES_LMT. Once that lands, every old reference here fails to resolve.

I considered keeping old-name aliases in Cmds and Limits so callers could migrate gradually. That would leave two names for every command and limit, and the rest of the sweep clearly points each call site at the new name. So I switch this file over directly. The mapping is one to one: the pull command becomes DAILY_TASK_PULL, the get command becomes DAILY_TASK_GET, and the month card command becomes MONTH_CARD_DAILY_REWARD. The limit becomes DAILY_TASK_OPEN_LMT, which carries the "daily task open" switch meaning the comment above the filter describes. The request and response message types, the builders and the callbacks stay as they are.

The main risk is semantic, not syntactic. The sweep in other models is not purely cosmetic: in the guild code GUILD_APPROVE becomes GUILD_APPROVAL and GUILD_EXP becomes GUILD_COIN, and a failure path moves from BATTLE_SUCCESS to NOTHING. So I shouldn't assume a name that merely compiles has the same value. I still need to check that DAILY_TASK_OPEN_LMT has the value ActivityDaily had and is a switch-type limit, as IsSwithLimitOpen expects. I also need to confirm that the three command names map to the same command ids the server answers to. If any value differs, the task filter or the request routing would quietly change.

For testing, I want to pin down that the filter keeps exactly the tasks that are not Gotten and whose switch limit is open. I also want to check that each of the three requests goes out with the expected command id and still reaches its response handler. Beyond this file, every other caller of the old names has to be updated too, probably with a search over the project.